When sampling is configured with several excluded types, for example AppInsights:Sampling:ExcludedTypes set to Event and Exception, the exclusion does not take effect. Those items are sampled like everything else and can be dropped. Every listed type should bypass sampling entirely, so events and exceptions always reach the channel even when the percentage is 0.

The sampling setup joins the configured ExcludedTypes with a comma and passes that string to UseSampling. The sampling processor probably expects the list separated by semicolons. If so, "Event,Exception" is read as one unknown type name, nothing is excluded, and everything is sampled. The comment beside the join repeats the comma form. The fix is to join with ";" and correct the comment. That is better than rebuilding the exclusion list another way, because UseSampling already takes exactly this string parameter.

For the test, I configure the server with Percentage 0, which should drop every sampled item, and with ExcludedTypes Event and Exception. I swap the default sink's channel for a collecting channel and push an event, an exception, a trace and a request through the first telemetry processor. Only the event and the exception should arrive, in order. The trace and the request prove that sampling still applies to types not on the list. Exclusions with a single entry behaved the same before and after, so the test needs at least two entries to catch the bug.